Calling SetKeta on a numeric box or label before its first SetNumber does not stick. The first SetNumber still reads the digit limits from the '#' pattern in Text, so the limits set explicitly are overwritten, and a value like 12.34 is not shown as 12.3 under a 3-integer, 1-decimal limit. Limits set through SetKeta should stand no matter the call order, for both the number box and the number label.

Today StformatFlg starts at 0 and only SetNumber moves it to 2. On its first call SetNumber parses the '#' characters in Text: those before the first '.' are integer digits and those after are decimals. SetKeta writes MaxIntKeta and MaxFloatKeta and reformats, but it leaves StformatFlg alone, and the doc comment even says a later first SetNumber still takes the limits from Text. That is the cause: calling SetKeta then SetNumber throws the explicit limits away. While the flag is below 2, the text-change and focus handling also do nothing, so the label's OnTextChanged skips FormChangeGo until SetNumber runs. The simplest fix is to have SetKeta set StformatFlg to 2 itself, so SetNumber treats the formats as already set up. I prefer this to adding a second flag, since the existing flag already means "formats exist". One edge case matters. The early return on unchanged limits would fire if SetKeta is called with the defaults before any setup (for the box, 5 and 0), and then the flag would never be set. So the early return also has to require StformatFlg == 2.

The same change belongs in the label class's SetKeta, and its OnTextChanged comment needs updating. The doc comments on the flag, on SetNumber and on SetKeta should describe the new order rule. Tests for both the box and the label should construct fresh, call SetKeta(3, 1), then SetNumber(12.34m), and expect "12.3".